The purchase order reading code compiles with warnings because catch blocks declare exception variables that are never used. It also names a pending task `result1`, which misleads readers into thinking it is already a result. We want a clean, warning-free build and clearer names, and behaviour must stay exactly the same.

Both purchase order read methods call `svc.ReadMultipleAsync`, store what comes back in `result1`, and then block on `result1.Result` to get a `ReadMultiple_Result3`. The name suggests a finished value, but it is the pending task, so I'm renaming it to `task`. Each method also wraps its work in `catch (Exception exp1) { throw; }`. The variable is never read, so the compiler warns about an unused local. The binding helper in the other file has the same pattern with `ex`.

I could delete the try/catch blocks outright, since a bare rethrow adds nothing. Keeping them and just dropping the variable name is the smallest change that silences the warnings. It probably also leaves a spot where logging might go later. A bare `throw` preserves the stack trace either way, so exception propagation doesn't change. The `.Result` blocking call stays as it is, and so does any wrapping of errors in AggregateException. A test only needs to confirm that both methods still return the same `PurchHeader` lists and still let service failures surface unchanged.